The map page (`MapView`, which shows the donation places on a map with a slide-up list and a search bar) is still built from a XAML file and compiled through the XAML loader. We want this page defined entirely in C#, with no markup behind it. It must look and behave exactly as it does now: same layers and stacking order, same bindings, same translated texts, same styles and automation IDs, and the same event handlers. This moves the page off the XAML pipeline while leaving its behaviour, UI tests and existing code-behind logic untouched.

Today `MapView` is a partial class split across several files. Its layout comes from XAML, and the `[XamlCompilation(XamlCompilationOptions.Compile)]` attribute on the partial declarations drives it. The code-behind uses elements by name and wires handlers such as `Map_CameraMoving`, `Map_OnPinSelected`, `OnItemSelected`, `DetailsHeaderClicked`, `DetailsHeaderPanUpdated`, and the four search bar handlers, ending with `SearchBar_CancelButtonClicked`. To drop the markup I have to supply `InitializeComponent` myself, along with every named field the generated code used to declare: `map`, `listOfPlace`, `containerListOfPlace`, `ViewAllPlace`, `ViewDetailsPlace`, `viewPanOverlay`, `SearchBar`, `BtCenter` and the rest. Keeping those exact names is the cheapest way to leave the existing logic alone. A wholesale rename would touch every handler for no gain.

I could have moved the page to an MVVM-style fluent builder or split it into several smaller views. That would change structure and risk visual drift, though, and the goal here is parity. So I write one method that builds the tree in the same order as before. In a Grid, the order of children is the z-order. The map goes first, then the map message and the fading `MapOverlay`, then the rounded panel with its slider indicator, list, details view and pan overlay. After those come the autocomplete grid, the busy indicator, and last the search row, so the search controls stay on top. I will state that in a short comment, because reordering children later would silently break the overlay behaviour.

Bindings are recreated as plain string paths against the inherited view model: `FilteredPlacesList`, `AutoCompleteSuggestions`, `IsBusy`, `TextSearch`, `SearchCommand`, `OpenFilter`, `CenterMapOnUserCommand`, and the others. `MapHeight` and `MapWidth` stay one-way-to-source from the map's actual size. The close command on the details view binds to `BindingContext.ClosePlaceCommand` with the details grid as its source, because `PlacesView` gets its own `PlacesViewModel` context. The `InverseBoolean` resource is registered in the page's resources so anything that looks it up still finds it, which needs the converters namespace.

Localised strings were markup-extension calls. I reproduce them by calling `ProvideValue(null)` on the framework's `TranslateExtension`. I alias that type, since the name is probably ambiguous with another extension in scope. I still need to confirm that the extension tolerates a null service provider. Colours, fonts and styles are read from `Application.Current.Resources` at construction time. That means keys like `DonorRed`, `GreySeparator`, `QuasarelFont` and `LabelNormalBoldMidnightBlue` must already be loaded when the page is created, or the lookups will throw. The item templates come from `CollectItemTemplate().LoadDataTemplate` and the existing `CreateAutoCompleteSuggestionTemplate` helper.

Alongside this, the `[XamlCompilation]` attribute comes off the other partial declarations, along with now-unused usings in the main code-behind. The page's XAML file has to go too, or its generated `InitializeComponent` will collide with mine. Another view appears to need a `Page` alias to the iOS-specific platform configuration type. That is probably because a name becomes ambiguous once `Xamarin.Forms.PlatformConfiguration` is imported, and I will check it compiles cleanly.

A test should construct the page and assert that every named field is non-null. It should check that the `AutomationId` values (`MapControl`, `ListOfPlaceControl`, `labelPlaceList`) are present so UI tests still find their targets. It should confirm that the search layout is the last child of the main grid and the map is the first. It should also verify that cancelling the search sets `IsAutoCompleteVisible` to false, and that the translated placeholder and no-result texts resolve to non-empty strings.